Several messages in the indexing data contract describe their numeric fields to the messaging layer with the wrong signedness. In the job-start message, `apptype` and `pseudoIndexSrvAppId` are described as signed, although they are probably unsigned. In the error-reply message, `errorCode` is described as unsigned, although it is probably signed. Code that serializes or reads values through these descriptors can then mangle unsigned values above the signed maximum, or negative error codes. I want every field descriptor to state the same signedness as the field it describes, so values round-trip intact.

Each message class here answers two questions about its fields. The first is a lookup by id: it switches on a small group number and then compares `fieldId`. The second is `getAllFields`, which builds the full list of descriptors. Both paths construct an `XmlManagedMsg.Fdef` from a name, a primitive type, the id and two flags. In this file, the lookup and the list both describe `apptype` (12325083) and `pseudoIndexSrvAppId` (6553913) with `PrimitiveType.INT`. They describe `errorCode` (10268693) in the reply class with `PrimitiveType.UINT`. Nothing else in those descriptors is wrong: the names, ids and flags are fine.

The root problem is that the primitive type was set by hand and does not follow the member's real type. Comments elsewhere in the contract already admit this. One says `retCode` is a uint described as INT, so values above int.MaxValue may not round-trip. Another says an unsigned `modTime` is described as INT. I believe the job-start ids here are also unsigned and this reply's `errorCode` is signed, but I need to check the declared member types before I flip anything. The same field name, `errorCode`, goes to unsigned in one class and to signed in another. So I cannot just search and replace by name: each descriptor has to be checked against its own class.

I could leave the descriptors alone and have readers cast or mask the values after the fact, as one existing comment advises for `errorCode`. That puts the burden on every caller and keeps the lie in the metadata. Fixing the descriptor at its source means any code that goes by the definition gets the right behaviour without special handling. The type names across these files are also inconsistent: INT, UINT, PTYPE_INT32, UInt32. That is unclear, but I will use the signed and unsigned names that the rest of the contract is moving to, so descriptors stay uniform. The warning comments attached to the old definitions should go once they are no longer true. One descriptor in another file also passes the id as an unsigned literal where its neighbours use plain integers, and that should be brought into line.

The lookup and `getAllFields` must change together. If they disagree, a caller who looks a field up by id gets a different type from one who iterates the list, and that is worse than being consistently wrong. The edge cases that matter are unsigned values above int.MaxValue, where a signed descriptor would wrap them to negatives. The other is negative error codes, which an unsigned descriptor would turn into large positive numbers. Persisted or in-flight messages written under the old descriptors may carry values that now read differently. That probably only matters for values outside the overlap of the two ranges, but it still needs a look.

A test should build each message and, for every field, assert that the type from lookup by id equals the type in `getAllFields`. It should also check that the type matches the member's signedness. Round-trip tests should cover an `apptype` and a `pseudoIndexSrvAppId` above int.MaxValue, and a negative `errorCode` in the reply.